The tower scripts disagree on tag names. This shooter looks for "Main_Scene" and "Entity", while others use "GameController", "tag_", "Monster" or "CBSoldAI". A scene tagged one way breaks the other scripts. All shooters should find the main scene and enemies under one shared set of tags.

Right now Bacamarte_ShootingDoubleBarrel's Start resolves MainScene through FindWithTag("Main_Scene"). Its volley check collects targets with FindGameObjectsWithTag("Entity"). The sibling scripts each picked their own names: Bolas_Shooting uses the same pair, catapulta and catapulta_rock use "GameController" and "Monster", and colisions uses "tag_" and "CBSoldAI". A scene can satisfy only one spelling per object, so some towers always end up with a null MainScene or an empty target list. As the comment in Start notes, a null MainScene makes the first volley throw at the AddAction message.

I'm standardising on "MainScene" and "Enemy" across every shooter instead of keeping per-script names. The comment in Start also has to name the new tag. The scene's tag definitions and the tags on the scene controller and enemy prefabs probably need updating too. A test should load a scene where the controller is tagged MainScene and the enemies are tagged Enemy, then confirm MainScene is non-null after Start and a volley finds its targets.